A returning player in the test setup has their id changed to the device's user id, but the shipped start-player data still names the old id wherever it refers to itself. The setup should rebrand the player's own references too, so the returning player really owns what it starts with.

Right now the setup parses Player_Start.json from the 002_* directory and then sets only player["id"] to device["userId"]. The shipped file probably refers to the player by the string "json/player/Player_Start" in more places than the top-level id, such as owner fields on things it holds. Those places keep the old id, so the served village's owner and what the player names as its own no longer match. Patching each field by hand would mean walking the structure and knowing every field that holds the id.

Instead I read the raw text, swap every exact quoted occurrence of "json/player/Player_Start" for the user id serialized with ToString(Formatting.None), and then parse. That gives a quoted, escaped JSON string, so the result stays valid. Matching the quotes means longer strings that only contain that text are left alone. I still need to check that the file's own id field holds exactly that string, because nothing else sets player["id"] now. The user id must also be assigned before the file is read. A test should check that no "json/player/Player_Start" remains and that player-owned data names the user id.